Some of the workflow code has clumsy leftovers. Name prefixes are built by interpolating a constant string literal. The shape field's geometry definition is assigned twice in a row. Date parts are wrapped in a redundant string.Format. I want this tidied so the code reads clearly, with no change in behaviour.

In the table and field name validation, when the first character is a digit or underscore (for tables) or matches nonLetter (for fields), the code prefixes "T" or "F". It does this with an interpolated string whose first hole is just a string literal. That is odd to read, and a plain interpolation like $"T{validatedTableName}" gives the identical result. When a spatialReference is present, the shape field setup assigns geometryDef to shapeFieldDef.geometryDef twice in a row, with only a blank line between. The second assignment does nothing new, so dropping one copy changes nothing.

The date formatting for "d"/"t", "m" and "j" also wraps an interpolated string in string.Format. Since the interpolated result has no format placeholders, returning the interpolation directly yields the same text. A test should pin behaviour down. "2024_data" should still become "T2024_data", a field starting with a non-letter should get the "F" prefix, and day, month and year should return the bare numbers.